The game's end-to-end test classes (the stage battle tests, the fight tests and the second set of fight tests) each carry their own private copy of the same helpers. One picks out what a given "screen" line showed. One reads a label's number. One repeats a command line some number of times, and FightTests2 also writes its own edited copy of player.json. These copies can drift apart, and every new test class copies them again. I want one shared version that all these tests use, with every existing assertion unchanged and all tests still passing.

Right now BattleJobTests has a static Screen that splits the run output on "> screen", takes the n-th piece, and cuts it at the next "\n> ". It also has a static Number that regex-matches the label path followed by two spaces and a quoted run of digits and commas, then parses that as an invariant-culture double after stripping the commas. A private Repeat iterator yields one line a given number of times. FightTests has the same three helpers word for word, and FightTests2 has its own Screen and Repeat plus FighterFile, which edits player.json through JsonNode and writes it to a temp file. That is three copies of the screen parsing. Nothing links them, so a fix to one would quietly miss the others.

The obvious home for the shared code is GameRun, the static class every one of these tests already calls through FromMainScreen or FromMainScreenAs. It knows the output format those helpers parse, so Screen and Number belong beside it as public statics. The temp player file writing becomes a GameRun.PlayerFile that takes a callback to change the parsed JsonNode. FighterFile then shrinks to that callback: set functionVersion to 5 and append 8, 42 and 45 to functions. I could add a separate test-helpers class instead, but GameRun already references RepoFolder and already owns the run-and-capture job, so a second class only spreads that job out.

Repeat needs no shared home, because Enumerable.Repeat from System.Linq does exactly the same thing. I'm replacing every call with it and dropping all the hand-written iterators.

There are a few edge cases to handle in the move. Number calls Assert.True, so GameRun now takes a using for Xunit, along with Globalization, RegularExpressions and Json.Nodes. While moving Screen, I'm letting a negative n count from the end (-1 meaning the last screen), since tests that only care about the final state would otherwise have to count screen lines. That doesn't change any positive index the current tests pass in, because shots[0] is still the text before the first screen and index n still means the n-th screen. PlayerFile writes a uniquely named file under the temp path, using a Guid the way FighterFile does, so parallel tests don't collide. Its prefix changes from "fighter-" to "player-", which is harmless. I'm also making FreePort internal, which another test probably needs; that still needs a check.

In each test file the work is mechanical. Screen and Number become GameRun.Screen and GameRun.Number. The now-unused usings for System, Globalization and RegularExpressions go, and System.Linq comes in. FightTests2 also drops System.IO and Json.Nodes. FightTests still uses JsonDocument to read bossGold and bossExp straight from player.json, and that stays as it is. Other test files probably hold the same copies and should get the same treatment.

The check here is the existing suite itself. Every gold, experience, area name and ladder assertion should pass exactly as before, which shows the shared Screen and Number read the output the same way the private copies did. The ladder test that runs on FighterFile's player should still see the ladder panel unlocked, which confirms PlayerFile applies the change before writing.